In the method that builds the list of DxProduct entries, the products controller is held in a one-letter local named `c`. It is unclear what `c` means without scrolling up. I want a descriptive name so the product-creation loop reads clearly, with no change in behavior.

The method computes `version` from the core version's Major and Minor and gets a controller from `CreateDXProductsController()`. It then loops over `productNames`, calling `CreateDXProduct` on that controller with the product name, disable and trial flags, disable message, version, and `isShowProductsAsList`. The controller lives in a local called `c`. By the time the reader reaches the call inside the loop, past the sort-index and disable-message logic, `c` says nothing about what it is. The nearby comment about overriding `CreateDXProductsController` also points at the call, so the variable should make that link plain.

I'm renaming it to `productsController` in both places: the declaration and the single use in the loop. I'm not inlining the factory call into the loop, because that would create a controller on every iteration and could change behavior if an override has state. Nothing else in the file or project needs to change. No test is needed beyond building and confirming the existing product-list behavior is unchanged.